The example driver can only tap a named object or rub one object over another, so it cannot play levels 2 to 7 from the map. Those levels need a match drawn past several candles in one stroke, a handle turned around a dial, pauses while animations run, rubbing over tilted targets, and drops that let go on the target. It should also stop printing "nothing happens" for taps that work but make no sound and save nothing. That message should mean only that a named object is missing. This matters so the readme's per-level command lines can be run and tested end to end.

Right now each word is split on ':' and resolved with Scenes.Named. The word counts as "held" when it names at most two objects and all of them exist. One name is a Host.Click. Two names become a Scribble from the first object's position over the second's Extent. The rows run along the world axes, 0.2 apart, and the pointer is released wherever the last row ends. Afterwards "nothing happens" is printed when the word was not held, or when a single tap changed neither the played sounds nor the saved progress.

That last heuristic is the first problem. Taps like "start" or "add" in level 5, or a level icon pressed on the map before it is reached, may be silent and save nothing. They still name real, open objects. The heuristic calls them closed, and a check that a whole level line has no "nothing happens" can never pass. The second problem is that the grammar is too small. There is no path through three or more objects, no circular drag, and no way to let time pass. A scribble over a rotated object misses most of it. A drop that should land on a bowl or cup is released at a row corner, not on the target.

I'll widen the grammar without breaking existing words. "A@B" is checked first by splitting on '@'. If that gives exactly two parts, the drag starts at A and goes once around B's centre. The points are 25 positions in 15 degree steps, so the drag ends back at its start after a full turn, and it uses a step count of 1, probably because the points are already dense. Otherwise I split on ':' as before. Two names still mean a scribble, now along axes rotated by the target's eulerAngles.z, with a final point on the target's centre. Three or more names become a DragPath through each object's position. The bare word "wait" is accepted with no input, so only Settle runs. The doc comment gives a wait as four seconds, so I should check that Settle really lasts that long. The "not open" test then reduces to "some name did not resolve". I drop the sound counter.

Edge cases. A word like "A@B@C" is not a turn. It falls through to the ':' split, becomes a single unresolvable name, and is reported as not open. This is acceptable. Scribble uses Extent of the target for w and h. I still need to check whether Extent returns local size or world bounds. If it returns world bounds, turning the axes would overshoot on tilted objects. The rotation argument defaults to 0, so other callers of Scribble keep their old behaviour apart from the new release on centre. That release is intended.

The tests have to follow. The first-run check can no longer expect "nothing happens: 'L3'". It should assert that no "scene:" line appears between "> L3" and "> L1", so the locked level still provably does nothing. The readme level test should run a line per level from the map, using turns, long paths and waits. Each line should have no "nothing happens", reach the level's end, and unlock the next level in the saved progress.